The conversion path has no end-to-end test coverage. I want tests that drop real MKV files onto the form, run a full Aften or eac3to conversion, and check the output: which tracks end up in the new MKV, their bitrates, and which temporaries are kept. The test media helper can only make fixed three-second clips. It also has no way to list the tracks of a result file, and the tests need that so they can assert on the outputs.

The test media module builds fixtures with ffmpeg. Mkv writes name.mkv with one audio track per codec requested and, optionally, an SRT subtitle track, and it always passes a hard-coded "-t 3" for the duration. It also has a Run helper that starts a process and returns its standard output. Nothing in it inspects a finished file. The new conversion tests need to compare the track layout of the output, such as a video track, then AC-3 tracks, then the kept DTS and AAC originals, then subtitles.

For duration, I am adding an optional seconds parameter that defaults to 3, so existing callers behave the same. A longer clip then only needs an argument, not a second helper. Mkv returns early when the file already exists, so a clip made under the same name with another length would be reused. Callers have to choose names with that in mind.

For inspection, I am adding Tracks. It runs "mkvmerge -i" through Run, splits the output on line feeds, keeps only the lines that start with "Track ID", and returns the text after the first ": ". The result reads like "audio (AC-3)" and can be compared directly as an array. Splitting on line feeds alone could leave a trailing carriage return on Windows, so that line ending still needs a look. Bitrates already come from ffprobe in the test class. The tests should pin the exact track order and the per-track bitrate for both the Aften path and the eac3to path.